The accounting wrappers JournalAcc, JournalTr, AccountingItemAcc and AccountingItemTr alias their underlying model types with names like IModel_Agenda_JournalAcc. The "I" prefix makes a concrete model class look like an interface, which misleads anyone reading or editing these wrappers. The aliases should read clearly as the model classes they are. The wrappers' public behaviour and what they accept must stay the same.

In JournalAcc, the using alias IModel_Agenda_JournalAcc points at Sollaren.S3Api.Data.Models.Agenda.Accounting.JournalAcc. That is a model class, not an interface. The alias appears as the IdentityWrapper type argument, in the private constructor and in the static Create factory. The name clashes with the wrapper's own class name, which is probably why an alias is used at all. The I-prefixed, underscore-heavy form makes it look like an interface, so the wrong name is the whole problem. I'll rename it to JournalAccModel. The short suffix keeps the wrapper and model distinct without suggesting an interface.

I could drop the alias and write the fully qualified type in each place, but that repeats a long namespace three times and makes the file noisier. Keeping an alias with an honest name is the smaller change. The same naming is used in JournalTr, AccountingItemAcc and AccountingItemTr, and I'll give them the matching TypeNameModel form so the set stays consistent. A using alias resolves at compile time, so Create's signature and behaviour stay exactly as they are. The existing build and any tests that call Create should cover it, and no new test is needed. I should still search the project for other leftover IModel_ aliases.